When a servitude is saved without its servient or dominant property list ever being read, every stored link for that side is deleted. Saving an unrelated change on a servitude should not wipe its properties. Only an explicitly empty list should clear the stored links.

In Save, after base.Save() succeeds, the code checks _imeublesFondsServants and _imeublesFondsDominants. If a list is null or empty, it reloads the stored links through ImmeublesServitude.GetImmeublesGreves(this, 2) or (this, 1) and deletes them. A null list only means the property was never read, so the caller never expressed intent about it. Treating it as empty destroys data whenever someone edits only the servitude's other fields.

The fix is to require a non-null list before deleting. Null leaves storage untouched, and an empty list still clears that side. I also update the comments so they describe the new rule. The rest of each branch, probably handling non-empty lists, I need to re-read to confirm it doesn't assume non-null. A test should load a servitude with stored links on both sides and save it without touching the lists, then check the links remain. It should also assign an empty list to one side and check only that side is cleared.